Reading a binary field's value as a variant gives the wrong result. The returned bytes do not hold the field's stored content, and the variant is not built from them. Callers need a byte-array variant that carries the field's actual data.

In this branch I allocate an unmanaged buffer of bytes.Length and at once copy it into the managed bytes array. Only after that does Self.DataConvert write the field's data into temp, with its last argument set to true. The array therefore gets whatever uninitialized memory was in the buffer, and the converted data is freed without being used. Nothing in this path turns bytes into the variant Data either. The fix is to convert first and copy second. The flag on DataConvert also changes to false, which is probably the conversion direction that fits reading out of the record buffer. I want to confirm that against DataConvert's signature.

Next I need to produce the variant. I allocate a second buffer of sizeof(TOleVarData) and let Marshal.GetNativeVariantForObject build a native byte-array variant from bytes. I then read it back into Data with PtrToStructure and free that buffer in the existing finally. I do not clear the native variant, because Data takes over its array. I should check how Data is released later so the array is not leaked or freed twice. A test should read a known binary value, including a zero-length one if that path reaches here, and check that the variant's array matches it byte for byte.